The handling of combined licence types in the default branch of the mail gateway's licence check is duplicated word for word in the Exchange licence class. The two copies can drift apart. I want this logic kept in one shared place, with each class's results unchanged.

Today the default branch of the switch in this class's licence check sets `state` to `NoInformation` and `licensedMailboxCount` to 0. It then loops over the `AntiSpam` and `AntiVirus` types that `keyType` names and calls the class's own `HasValidLicense` for each one, stopping at the first result that lacks `ValidKey`. The Exchange licence class carries the same block. Both classes probably derive from `EnterpriseLicenseDataList`, which already declares `HasValidLicense` as abstract. So a protected helper there can run the loop through the virtual call, and each subclass still supplies its own per-type check.

I prefer a protected base method over a static utility. A static utility would need the per-type check passed in as a delegate, while the base class can dispatch to the override directly. Both default branches then reduce to one call that passes the same arguments, including `usergroupID`.

A test should pin down, for both subclasses, that the combined results match the per-type results they had before. It should also cover a `keyType` naming neither type, which should still give `NoInformation` and 0. Any other subclasses of the base probably need a look for similar copies.